The library can build each separate input array for the Fortran engine from a case's inputs, but a caller must still assemble a whole engine call by hand. That means calling every builder, sizing the seed arrays, working out the time-step counts and plot rows, and mapping the output, wave and setup options. This is repetitive and easy to get wrong, for example a plot step ratio like 0.3 / 0.05 coming out one short. I want one entry point that turns a case's input data into the complete parameter bundle for an engine call. It should fail early if the case has a missing or unknown option.

Today FortranBuilders holds one builder per engine array: InpCrossSection, InpHydroReal, InpHydroInt, InpSoilReal and InpSoilInt, the time and dynamics arrays, and helpers such as GetNt and GetPlotRowsAdded. The option mappers live in FortranMappers. The missing piece is the step that ties them into an InputDataFortranCall. Without it, every caller repeats that step, and the example program would have to do the same. I want a single static method that takes InputData and returns the filled call object.

Most fields are straight delegations to the existing builders, plus ResultsPath and CaseName. The seed arrays need care. The engine reads fixed-size arrays of 6 phase seeds and 36 direction seeds. So I allocate those sizes and copy SeedPhase and SeedDirection into the front, and the rest stay zero. A seed list longer than the array would make CopyTo throw. I think that is acceptable, since the engine could not take it anyway.

The time quantities come from StormDuration together with DeltaT, DeltaTSignal, DeltaTResults and DeltaTPlot, all passed through GetNt. I read nullable doubles with GetValueOrDefault, which matches what the array builders already do. StepLength is the plot interval divided by the solver step. A plain integer cast of 0.3 / 0.05 truncates 5.999… to 5, so I round instead. The flags ResultsToFile, ReadWaveVelFromFile, ExplicitAcceleration and CallerCode go through the FortranMappers functions. Those mappers throw on null or unknown options, so a bad case stops here rather than inside the engine. The boolean switches (GeneratePlots, AlignWithPondus, ReducedPenetrationBuildUp) default to false when they are unset.

I could leave the assembly to each caller, or put it in a constructor on InputDataFortranCall. Keeping it in FortranBuilders next to the per-array builders puts all the input-to-engine translation in one place. It also keeps the call type a plain data holder.

For tests I want a shared full case that every mapper accepts. I can check the length of every array and a few representative values. The phase seed array should be the two given seeds followed by zeros, and the last direction slot should be zero. With a storm of 100 s, the expected counts are 2001, 1001, 201 and 335 time steps, with one added plot row and a StepLength of 6. The option codes and boolean flags should also be checked. I also need to switch the soil type and model and see the soil integer array follow. Finally, a case with a null HydroDynamicLoad should throw ArgumentNullException.